The Bureau Time backup/restore connection string is built from a template copied from DatabaseService. Nothing keeps the two copies in line, so editing one changes how the backup/restore connection is opened but not the other. Backup and restore should build connections from one shared definition, so they stay consistent with DatabaseService.

SqlServerConnectionService keeps its own private ConnectionStringTemplate. Its comment says it has the same shape as the one DatabaseService builds from an instance and a database name. InitBureauTimeBackupRestore formats that private copy with InstanceName and DatabaseName to create BureauTimeDbBackupAndRestore. DatabaseService, in Cyvevia.Bureau.Data.Services.Backups.Impl, holds an identical private constant. The duplication is only held together by that comment. I could turn the copy into a shared settings class or a helper method. But DatabaseService already owns the template and documents its placeholders, {0} for the instance and {1} for the database. So the smallest fix is to make its constant public and reference it from here.

That means changing DatabaseService's constant from private to public. Here I delete the local copy and add a using for the Backups.Impl namespace. The formatting arguments and their order stay the same, so the resulting string should not change. A test should check that, for a given BureauTimeParametersObj, BureauTimeDbBackupAndRestore has DataSource set to the instance and InitialCatalog set to the database, with integrated security and MARS enabled. Because the value is a const, projects that consume it compile it in, so they probably need a rebuild whenever the template changes.